The user-interface host contract still depends on the legacy portable GUI layer. Its thread-invoker base comes from the Dravidor.GUI.Portable.Legacy namespace, and its dialog method returns the old result kind. The host should sit on the current GUI abstractions so implementers no longer need the legacy assembly to satisfy it.

Right now IUserInterfaceHost names its base interface by the fully qualified Dravidor.GUI.Portable.Legacy.IGuiThreadInvoker, and ShowDialog returns DialogResultKind. Those are the two points where the contract still ties to the legacy layer. The other members (GetText, SetText, ShowError, SetBusy, Refresh) use only plain types and stay as they are. ShowDialog keeps its parameters and the defaults described in its doc comment. I refer to IGuiThreadInvoker by its short name so it resolves against the current namespace. I change the return type to CommandResult2 rather than adding a conversion shim around the old enum, because a shim would keep the legacy dependency alive.

This change breaks source compatibility for every implementer and caller. Each host implementation needs its ShowDialog signature updated. Every call site that compares the result against DialogResultKind values needs those comparisons rewritten, and the file's usings need checking so the short name binds to the intended interface. A test should confirm that allowCancel and isWarning still produce the same cancel and OK outcomes through the new result type.